The notice entrance bar's button becomes enabled whenever NoticeMgr reports a before-notice, but clicking it does nothing because no notice is ever docked in the window. The click should open the current before-notice each time the bar is shown.

Today the constructor leaves _m_niBeforeNotice empty and, as its doc comment says, a click does nothing until a notice is set. _onShowWnd only calls ALUGUICommon.setButtonEnable with NoticeMgr's hasBeforeNotice. So the button lights up while the field it acts on stays unset, and the click handler presumably falls through on an empty field. Because the enable state already comes from NoticeMgr on every show, I want the docked notice to come from there too, at the same moment. That is why I am assigning _m_niBeforeNotice from WCGSingleton<NoticeMgr>.instance.beforeNotice inside _onShowWnd, rather than relying on some outside caller to set it once. This also means a notice that changes between shows gets picked up.

When no before-notice exists, beforeNotice is probably null. The button is disabled in that case, but the click path should still tolerate a null field, and that needs a look. I am updating the doc comment and the comment in _onShowWnd to describe the new behaviour. A test should show the bar while NoticeMgr holds a notice, click the button, and check that this notice is used. It should then show the bar again with no notice and check that the button is disabled.